The short-term deflection results are wrong. The cracked-section moment of inertia computed during the calculation is not used. It is not used for the effective inertia inside the short-term routine, and not for the later correction of the curvature term `ai`. The gross, transformed and cracked inertias worked out there also never reach the caller, which keeps reporting whatever values it held before. I want the computed inertias to be seen both by the rest of the short-term calculation and by the calling code. Deflection figures and reported section properties must match what the routine actually computes.

Today `DeflectionShortTerm` takes `Igr`, `Itr` and `Ir` as plain `MomentOfInertia` parameters. It hands `Igr` and `Ir` to `MomentsOfInteriaCrackedSection`, and that call is made twice. The first call uses the effective modulus `Ece` and is followed by `Ieff.value` being set to the smaller of `Ir.value` and `Igr.value`. The second call uses `Ec` and is followed by `ai = MRedF * MomCon / (Ec.value * Ir.value)`. Both lines depend on `Ir` holding what `MomentsOfInteriaCrackedSection` just computed.

The symptom fits `MomentOfInertia` probably being a value type, or the callee building a fresh instance. Either way, whatever `MomentsOfInteriaCrackedSection` writes into its `Ir` parameter stays local to that call. The caller's `Ir` keeps its old value. So `Ieff` and `ai` are computed from a stale inertia. The same thing happens one level up. The outer method passes `IgrStar`, `ItrStar` and `Ir` into `DeflectionShortTerm`, and whatever that routine assigns to them is thrown away on return.

The narrowest fix is to pass these by reference. `MomentsOfInteriaCrackedSection` gets `ref` on `Ir`, and both call sites inside `DeflectionShortTerm` pass `ref Ir`. `DeflectionShortTerm` gets `ref` on `Igr`, `Itr` and `Ir`, and the caller passes `ref IgrStar, ref ItrStar, ref Ir`. I could return a tuple or a small result object instead. But the return value of `DeflectionShortTerm` is already the deflection `Length`, and `MomentsOfInteriaCrackedSection` is written as a void procedure that fills in its arguments. Passing by reference keeps both signatures close to how they read now. Turning `MomentOfInertia` into a reference type would change its behaviour across the whole unit-system library, which is far too broad for this.

I am leaving `Igr` by value in `MomentsOfInteriaCrackedSection`, because it only seems to be read there. I should check that it is not also assigned inside. If it is, it has the same problem and needs `ref` too. `Ieff` stays by value in `DeflectionShortTerm`. Its assigned value is used locally, but I should check whether the caller expects `IeffCalc` to come back updated. If it does, that is the same class of problem and should be looked at separately. `ref` arguments must be assignable variables, not properties. So `IgrStar`, `ItrStar` and `Ir` at the call site have to be locals or fields, and I should confirm that before the change compiles cleanly.

Every other caller of `DeflectionShortTerm` or `MomentsOfInteriaCrackedSection` in the project now has to pass `ref` arguments. I need to search for them and update each one, or the build breaks. Any caller that deliberately relied on its own inertia staying untouched would now see it overwritten. That is a behaviour change I should confirm is wanted at each site. Because `Ir` is shared between the two inner calls, the second call overwrites the result of the first. That looks intended, since the first result is only used for `Ieff` and the second feeds `ai`.

A test should run `DeflectionShortTerm` on a known cracked section and check three things. After the call, the caller's `Ir` equals the cracked inertia from `MomentsOfInteriaCrackedSection` computed with `Ec`. `IgrStar` and `ItrStar` hold the values computed inside. The returned deflection matches a hand calculation using that cracked inertia in `ai`. A second case should start with `Ir` at a distinctive dummy value and check that neither the result nor the reported inertia depends on it.